The translation loader calls the web service with an empty procedure name, so translations are probably never fetched. Point it at the real translations endpoint, and have it use the same single service-client call the other loaders and lookups are moving to.

At the moment `TranslationLoader` starts `_ProcedureName` as an empty string and passes it straight to `ServiceClient.Call<TranslationResponse>`. Unless something sets the field before the call, which I still need to check, the request has no route, so `objRes.Esito` is likely false and no translations load. `WarehouseLoader` and `GlobalDataLoader` have the same empty name. They now get "v1/MagazziniAttrezzature" and "v1/DatiGlobali", so this one gets "v1/Traduzioni".

I am also moving the call to the shared `ServiceClient.a` method. Its name is unclear, but the other loaders and lookups are switching to it too, in place of `Call`, `ProcessJsonRequestData`, `ExecuteRequest`, `FetchMVCPost`, `postData` and `ProxyPostAsyncMessage`. Keeping `Call` here would leave a stray path.

Some callers pass a full address built from `Globale.Url`, while `WarehouseLoader`, `GlobalDataLoader` and this loader pass only a relative procedure name. I still need to confirm that `a` resolves both forms the same way the old `Call` did. The request body (`Globale.ProxyKey` plus the serialized `objReq`) and the `Esito` check stay the same.

A test should pin two things: that the request targets the v1/Traduzioni route, and that a successful response is read as before.